The complementary template controls do not work against our SQL Server database. Saving a control with its relations fails because the SQL uses an Oracle-style date function. Editing a control tries to rewrite its key. Old relations are not cleared, and unrelated relation rows can be deleted instead. Loading a control does not bring back its own relations, and searching by control type filters on a column the table does not have. Creating, editing, loading and searching template controls and their relations should work reliably on SQL Server.

This class builds raw SQL strings and runs them through `DataAccess.SqlHelper`. The dialect is clearly T-SQL: the insert batch declares and uses `@LastInsertedId`, reads `@@IDENTITY`, and separates statements with semicolons. But every insert stamps `CreatedOn` with `SYSDATE`. T-SQL has no such keyword, so it is read as an unknown column name. That makes the whole batch fail, both the header insert into the `LoggedOn` table and the relation inserts into the `Creator` table. The fix is `GETDATE()` in each of those inserts: the header insert and the relation inserts in both the save path and the update path.

The relation table links back to its control through `CompControlId`. That column is what the inserts write, either `@LastInsertedId` or the control's Id. The code that reads and clears relations filters on `Id` instead, which is the relation row's own key. So loading relations for control 7 returns whichever relation happens to have Id 7, if any. In the update path, "delete the old relations" removes one unrelated relation row and leaves the control's real relations in place. The re-inserted ones then pile up as duplicates. Both the select and the delete need to filter on `CompControlId`. The delete keeps using `Math.Abs(.Id)`, matching how the header row is found.

The header update currently includes `Id=` with the signed Id. The comment describes this as deliberate: a negative Id matches its absolute value and is then written back as negative. On SQL Server the header's `Id` is probably an identity column, and an UPDATE that sets it would be rejected outright. Even where it is accepted, changing a row's key during an edit breaks anything that references it. I'm removing `Id` from the SET list and rewriting the comment so it only says that a negative Id is matched by its absolute value. The `Integer.MinValue` note stays, because `Math.Abs` still throws there. I'm leaving the relation inserts in the update path as they are apart from the date function. They still write `ComplementaryControlInfo.Id` as given, and how that interacts with negative Ids still needs a look on its own.

The search predicate builder compares each field of the filter object against a default target and appends a condition for each one that differs. For the control type it emits `ControlType = n`. The table column is `TipoControl`, as both the insert and the update column lists show, so any search that sets a control type fails with an invalid column error. The property name leaked into the SQL. Both branches, the first condition and the one with the `AND` prefix, need `TipoControl`. The other predicates appear to use the real column names already, though the later branches deserve the same check.

I'm fixing the SQL text in place rather than moving to parameterized commands. That would be a larger rewrite across the whole class and its callers, and the goal here is only to get the existing statements correct for SQL Server. The surrounding flow stays as it is: `sqlEscape` on strings, the `@LastInsertedId` capture placed ahead of the relation inserts, and the guard that skips the work when `LoggedOn` or `Creator` is empty.

A test against a SQL Server database should cover the following:
- Saving a control with two relations succeeds, `CreatedOn` is populated, and both relations carry the new header's Id in `CompControlId`.
- Loading that control returns exactly those two relations.
- Updating it with a different relation set leaves the header Id unchanged, replaces its relations, and leaves other controls' relations untouched.
- A search that sets only a control type returns just the rows with that `TipoControl`.